The migration form in MigrateToxLab20 has a few misleading names. They make the code harder to read and easy to misunderstand. The "Migrate Customer" button is still called button1. The field holding the path to wpds-settings.json is spelled m_wbds_Settings_json even though everything else says "wpds". The UTF-8 conversion script's path goes around as dtUtf and temp_dt, and neither name says what it is. The REDCap step method misspells "Credentials". Please give these clear, consistent names with no change in behaviour. UI tests that find controls by name must keep working against the new button name.

Right now the form declares a Button field named button1. The designer code sets its Name to "button1", captions it "Migrate Customer", and wires its Click to btnContinue_Click. The handler name already says what the button does, and the field name says nothing. The settings path field m_wbds_Settings_json is built from m_WebPortal_app plus "wpds-settings.json". It is read in the step that picks up port_number and writes back through CreateJson.CreateWpDsSettings. The "wbds" spelling looks like a typo for the "wpds" used in m_wpdsSocketPort and m_wpdsUrl. CreateUtf8Script builds its output file path in a local called temp_dt, logs it, writes the script to it, and returns it, or returns string.Empty on error. The caller stores that result in dtUtf and checks File.Exists before it calls RunUtf8Update. Neither name says "script path".

None of this is a functional bug. The goal is readability, so I want pure renames that keep every value and control flow as it is. For the button I'll rename the field to btnContinue so it matches its existing handler. I won't invent a third name like btnMigrateCustomer, because btnContinue_Click already exists and the pair should agree. The designer has to change in step: the field creation, the Controls.AddRange entry in gb_Migration, the location/size/text line, and the Click hookup. The Name property becomes "btnContinue" too. That is the part that can break things at runtime rather than at compile time, because tests look controls up by that string.

I'll rename m_wbds_Settings_json to m_wpds_Settings_json at its declaration, at its initialization, and at every use in the settings step, including the log messages that interpolate it. In CreateUtf8Script the local becomes scriptPath, and the caller's variable becomes utf8Script. I'll also fix GetRedcapCredintials to GetRedcapCredentials, and the call site that awaits it has to follow. The compiler will flag any field or method references I miss. It will not catch string-based lookups, so I should search for the literal "button1" across the project.

The test harness finds controls with s.Get and s.Click by control Name. Every "button1" there has to become "btnContinue". That covers the assertion on the "Migrate Customer" caption, the clicks in the full-run and port-validation tests, the "must select a Customer" message check, and the failure path. Once updated, those tests pin the behaviour: the renamed button still carries the same text and still starts the same flow, and the migration still reaches "ALL DONE AT". The existing settings and UTF-8 steps run through the full-run test, which is probably enough coverage for the other renames.